When the summary field view's background refresh fails, the error is not reported to the user, and the exception surfaces again later on the completion thread. Results from superseded refresh runs can also be applied over newer ones. Failures should be shown, and only the latest run's results applied.

Today WorkerOnRunWorkerCompleted checks only !e.Cancelled before it reads the result. RefreshAll cancels the old worker and starts a new one, but WorkerOnDoWork never checks CancellationPending. So the old worker still runs to the end, and whether its completion reports Cancelled is not something I want to rely on. Its result could overwrite a newer one. If DoWork throws, the run is not cancelled either, and reading e.Result throws a TargetInvocationException wrapping the stored exception on the completion thread, as the existing comment warns.

I am gating on sender == currentWorker instead of trusting Cancelled, which matches the doc comment's intent that stale results are dropped. The doc comment needs updating to say so. For the current worker, a non-null e.Error goes to MessageBox.Show with its message, and the normal path runs only with no error and no cancellation. Errors from stale workers are silently ignored, which seems right. A test should cover three cases: a throwing current worker shows the message, a superseded worker's result is not applied, and a normal run still updates.